The Membrane class no longer compiles. Both Select and Deselect refer to the Backgrounds enum by its bare name, and that name does not resolve now that the enum lives inside SimulationManager. Selecting and deselecting membranes should build and work again, with hit boxes toggled as before.

Select and Deselect in Membrane compare SimulationManager.currentBackground with Backgrounds.MembraneOnly to decide whether to toggle selectionHitBox. The compiler cannot resolve the bare Backgrounds name. That suggests the enum is declared as a nested type inside SimulationManager rather than at namespace level. I should confirm that in SimulationManager before editing. The simplest fix is to qualify the reference as SimulationManager.Backgrounds.MembraneOnly, which matches how currentBackground and currentlySelectedMembrane are already reached. Adding a using static directive or an alias would also work. I'd rather not hide where the enum comes from, though, and moving the enum back to namespace level would touch more files than this one.

The logic stays as it is. Deselect re-enables the hit box and Select disables it, each only when the background isn't MembraneOnly and selectionHitBox isn't null. A search for other unqualified Backgrounds uses in the project is still worth doing. The check is that the project compiles and that selection still toggles hit boxes except in the MembraneOnly background.